The state constants for discovery use the ungrammatical names STATE_FINDED and STATE_UNFINDED, and every data class with a discovery state shares them: Character, ResearchData, CarModel and RouteData. The names read badly and confuse anyone searching the code. They should read as found/unfound everywhere, in game logic and tests alike. Game behaviour and stored state values must not change.

Several data classes expose discovery states named STATE_FINDED and STATE_UNFINDED. Script handling in AppData sets them (FindCar, FindRoute, FindResearch, FindCharacter, NewResident and the car-research result). So do the route-point check, the customer selection loops and the research manager's unlock and finish paths. The tests compare against them too, for example when picking a found customer or forcing bakery and plaza research into the found state. The only problem is the misspelled English. I am renaming the constants to STATE_FOUND and STATE_UNFOUND in each declaring class and updating every reference, including the test files.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two spellings in use, and the old one would keep spreading. The numeric values have to stay the same, because states are probably persisted in save data or compared against values from the data tables. The compiler will catch any missed reference, so no behaviour should change. I still need to search for the old spellings in comments, strings or reflection-based lookups that the compiler would not flag. No new test is needed. The existing tests that check found states after ExecuteScript, the research unlocks and the customer-list counts should pass unchanged, and that shows the rename kept the semantics.